The tests pin RoundingAmount only by profile: absent in BASIC and present in an EXTENDED invoice. They never check the version rule, that ZUGFeRD 1.0 output has no RoundingAmount while 2.x output at EN16931 carries it in the monetary summation. Please cover that rule in the per-version check and stop pinning the EXTENDED case, so the tests guard the version behaviour explicitly.

The per-version loop already checks the summation block for each written version. It reads GrandTotalAmount under the `sum` prefix, expects "20.83", and expects currencyID "EUR" on it only when `v1` is true. RoundingAmount is checked elsewhere, in the profile test. There, BASIC must produce no `//ram:RoundingAmount` and EXTENDED must produce one. The version rule itself, that the element is 2.x only, is asserted nowhere. A regression that emits it into 1.0 output, or drops it from 2.x EN16931 output, would go unnoticed.

The version loop is the right place for the check, because it already knows `v1` and the summation path. I'll assert `Assert.Equal(v1, node == null)` on `sum + "ram:RoundingAmount"`, so one line covers both directions. I'll add a comment that the loop runs at EN16931, since at BASIC the element is absent whatever the version. In the profile test I'll keep the BASIC absence check and the EXTENDED guideline check, and drop the EXTENDED NotNull assertion. The point of this change is the version behaviour, and I'd rather not pin EXTENDED output here. I'll also shorten the BASIC comment so it no longer claims EN16931, EXTENDED and XRechnung keep the element, because nothing would assert that claim any more.